When the selected database object (scheme) of a dashboard tile changes in the settings bar, the change check should be keyed on the object's name, not its query text. That way, switching schemes is detected, and the tile's settings react consistently.

Right now the view model caches `SelectedDatabaseObject.Query` into `_selectedTileQuery` whenever `TileModel` is set and the object is non-null. When a new object is selected, it calls `OnSelectedQueryChanged` with the cached old query and `value?.Query`, then overwrites the cache. So "did the scheme change" really means "did the query text change". That is a weak identity. I want the object's `Name` to be the key, which probably lines up with how the surrounding dashboard code now identifies database objects; `TileFieldViewModel`, for example, resolves columns from the tile's `SelectedDatabaseObject`.

I'll swap `Query` for `Name` in all three places: the cache write in the `TileModel` setter, and both the comparison and the cache update in the selection setter. Keeping the two in step matters, because mixing a cached query with a new name would always look like a change. The null handling stays the same: a null selection passes null, and the `TileModel` setter still assumes a non-null value. The field name `_selectedTileQuery` becomes misleading, but I'll leave it alone for now. `OnSelectedQueryChanged` still needs a look to confirm that it only compares the strings and never uses them as query text. A test should check three things: switching between two objects with different names fires the change, re-selecting the same object does not, and clearing to null behaves as before.